In the map page test that checks a tower's area info opens, the bottom-sheet lookup still casts its result to SheetBehavior even though the query already yields that type. The redundant cast adds noise and may trigger an analyzer warning. The line should read cleanly and keep the same behavior.

The test walks the page's visual tree with AppHost.Tree, takes every View, flattens their Behaviors, filters them with OfType<SheetBehavior>() and calls Single(). That expression is already typed as SheetBehavior, so the explicit (SheetBehavior) cast in front of it does nothing. It is only clutter, and an IDE or analyzer probably flags it as a redundant cast. Dropping it and letting var infer the type gives the same static type and the same runtime result. Single() still throws if there are zero sheets or more than one, so the test keeps checking that exactly one exists.

The asserts around it, sheet.IsOpen, the SelectedTowerInfo and IsAreaInfoVisible checks, and the span text check against tower.MCC, stay as they are. No test logic changes, so nothing new needs pinning down; the test just has to compile and pass as before. Other files in this set change separately; this edit is only a tidy-up.